The three inventory entry points — the "Stock|Inventaires" menu, the inventory tab on the stock sheet (FSMere), and the "Inventaires" action in the model selection — are all gated on the stock product creation right. A user who may edit stock sheets but not create stock products cannot reach inventories. The entries should follow the stock-sheet write right instead.

Today the plugin registers a ListeInventaires menu entry, an InventByModele addon tab on FicheStock.FSMere, and an InventaireDirect action in the model selection. All three pass JaldaNex.CSTRights.Stock_CreerProduitStock as the required right. That is the wrong right: running an inventory is a stock-sheet activity, not the creation of stock products. The fix is to switch all three to CSTRights.Params_WriteFicheStock. I keep them on one shared right so the entry points stay consistent and a user sees either all of them or none, as the comment says. I considered the inventory-specific rights (Inventaire_read, Inventaire_write, Inventaire_saisie). I did not use them because the windows behind these entries probably check their own rights, and the entry gate should match the sheet the tab lives on. That still needs a look.

Someone also has to check whether any other place assumes Stock_CreerProduitStock for these forms, for example rights documentation or default profiles. A test should show the "Inventaires" menu item hidden before login and visible after connecting with Params_WriteFicheStock and the inventory rights, without Stock_CreerProduitStock. It should then open the list and the preparation from that state.